The comments in FightUnit50.SetTroop explain the reactivation and recoloring steps by pointing to other code and to unit reuse, such as EnemyHit hiding dead soldiers through ActiveFalse. This method does not establish those claims. The comments should describe only what SetTroop itself does, so readers are not misled.

SetTroop stores the troop and switches all three soldiers on. It then hides the extra soldiers according to the count branches, and tints every body with SwapColor.Show(troop.Faction), hidden ones included. The two comments on these steps go further than the method does. One says EnemyHit deactivates a dead soldier via ActiveFalse, and that a reused unit would otherwise keep earlier losses hidden. The other says a soldier reactivated later already shows the faction color. Both describe how EnemyHit and instance reuse behave. Those behaviors would need checking elsewhere, and nothing in this method supports them. I am shortening both comments to state only what happens here, and I am leaving the code itself unchanged.

The sibling units carry the same kind of wording and get the same trim for consistency: FightUnit13, 22, 38 and 49, plus the animator note in FightUnit86. Because only comments change, behavior is unaffected. No new test is needed beyond confirming the project still builds.